The main menu's "High Score" entry does nothing when selected: it is an inert object, not a real button, so players cannot view their scores. Choosing it should show the high score panel in place of the menu buttons, and any key press should close the panel and bring the buttons back. The menu tests should cover this flow.

Right now the menu scene builds the high score entry as a plain placeholder object under the buttons container. The high score panel is another placeholder that stays active. The objects that are supposed to hide while the panel is open are two unrelated placeholders. BotonMenu switches on the button name but has no case for "High Score", so firing it sends nothing. In the test fixture, `highScoreButton` is also a bare `Child` of the canvas rather than a `Boton`, so `Elegir` could not select it.

In the scene, I will make it a real `Boton` at position (3, 2). I will also use the buttons container itself as `objetosHighScore`, so the whole button set hides while the panel shows. I will start the panel inactive, together with the other hidden objects. BotonMenu gets a "High Score" case that resets the colour and sends "HighScores" to the canvas, the same way the other cases do. The handler that responds to that message and handles the any-key close probably already exists and still needs a check. In the test fixture, the button becomes a `Boton` under `b`.

The test should pin down four things. Pressing fire before the button is selected leaves the panel closed. Choosing "High Score" opens the panel and makes the button inactive in the hierarchy, through its parent. After pressing and releasing "Accion", the panel is closed and the button is active again. The test must also leave no errors.